When the player enters the field, the first wave of enemies should come in along one of the four edges around the player's quad. Today it only ever comes from the bottom, the right or the top. The left edge never gets a wave, so players learn that one side is always clear. Every edge should get its turn. The field tests also need updating. They currently accept only three edges, and some of them rely on the left side staying empty. They should check that a wave keeps to a single edge and that, over repeated runs, all four edges appear.

The edge choice in `GameManagerArcade` draws `UnityEngine.Random.Range(0, 3)`. With integers the upper bound is exclusive, so the draw gives only 0, 1 or 2, and case 3 of the switch can never run. Case 3 is also wrong in itself: it sets `posX = spawnXMax`, the same as case 1, so even a reachable case 3 would just repeat the right edge. `spawnXMin` is never used for spawning. The fix needs two parts together. The range becomes `Range(0, 4)`, and case 3 becomes `posX = spawnXMin`. With that, each of the four cases maps to a different edge: y min, x max, y max, x min.

This changes what the tests can assume. The wave test asserts that all five enemies share y == 1, y == 7 or x == 7, which are the edges from the start quad. A wave at x == 1 would fail it. The move test clicks toward (0, 4), to the left, and its comment counts on the first wave that "comes from another side". That stops being true once the left edge is live, and a wave there could get in the way. `Place` has a related problem. It only sets `speed = 0` on every enemy, so the first wave stays on the field around the placed enemy. A left-side wave could sit in a quad the test cares about.

So I'd stop freezing the wave and remove it: a helper deactivates every existing `EnemyArcade` before a test relies on an empty field. `Place` calls it, then instantiates its single enemy and freezes only that one. The move test calls it before the click. Deactivating is better than freezing, because a frozen wave still occupies quads, and the wave's position now depends on the draw. The spawn-count test keeps its check of five enemies at the start and its count sequence. The edge check moves into its own block.

The new check restarts the game with `Program.Start()` and `GoField` repeatedly. Each time it asserts that the wave lies entirely on one of the four edges. It records which edges have appeared and stops once all four have, with a cap of 200 runs. It then asserts that every edge was seen. That pins down both bugs: a left edge that never appears, and a wave that mixes edges. With four equally likely edges, missing one over 200 runs should be vanishingly unlikely, so the check should not be flaky.